Players in a networked game never agree on object and behaviour indices. Tests have to force matching indices by hand before two peers can exchange player updates, damage or arrows. The host should hand out each joining player's indices so that every peer reaches the same player without manual setup.

Today RegisterHostBehaviour in Dravelin_Network adopts the host's indices only for the host's world behaviours: Network_Host and, for CreateHostNetworkEntities, Network_Host_Entities. Nothing like this exists for players. On each peer a remote Network_Player keeps whatever indices it got locally, so messages for it miss. That is why the tests call SetIndexRemotePlayer(100u, 100u) themselves. My fix is to have the host send a player-create message that carries the steamID once it has assigned the joiner's indices. When it arrives, RegisterHostBehaviour resolves it to the matching Network_Player through remoteUsers. TryGetValue can leave the player null when that user hasn't been added yet, and the existing null check should cover that. Keying on steamID is the right way because the player can't be found by its indices before it has them.

On the player side, Start has to call SetIndexLocalPlayer once it has sent the host's behaviours. SetIndex on the host then has to serialize and broadcast the create message, and the handler has to apply the indices. The tests should drop the manual indexing and check two things: damage and look direction cross between host and client, and position updates land under the locked pivot.